In SetTimesChannelInfos, the local variable that holds the reference channel's year day is named tempYear. That name misleads: it sounds like a scratch copy of the year. A comment has to explain that it actually holds a year day, and it sits next to cachedYear and cachedTOD, which are named consistently. Readers comparing channel times can easily mix up the year and the year-day checks. Please rename it so it matches its purpose and its siblings, and drop the explanatory comment that only exists to make up for the bad name. Behaviour must not change.

SetTimesChannelInfos walks the channel headers. It keeps the first channel's converted time (year, year day, time of day) as a reference in cachedYear, tempYear and cachedTOD, guarded by bfill. The first matching channel fills the cache and gets d0 = 0. Later channels compare their converted year, yeardy and TOD against the cache. If all three match, d0 is 0. Every channel then gets Year, YearDay and TimeOfDay written from the cache, along with its d0. The same pattern appears twice: once after NTPConvert on dX0, and once after IRIGConvert on DateTimeOfMeasurement and dX0.

The problem is purely naming. tempYear is compared against yeardy and written into PerceptionHeader.YearDay, so it is a year day, not a year. The NTP branch carries a comment whose first sentence exists only to say "tempYear holds the reference year day". With a clear name that sentence is redundant. The rest of the comment is still worth keeping: only the time of day enters the difference, so a different day or year is not reflected in dX0. I'll name the variable cachedYearDay so it lines up with cachedYear and cachedTOD and makes clear it belongs to the same cached reference triple.

I considered going further, for example folding the three cached values into a small struct, or merging the duplicated NTP and IRIG blocks. Both would touch more logic than a readability fix warrants and would make any behaviour difference harder to spot. So I'll keep this to a pure rename plus trimming the comment. Every use has to change together: the declaration, both equality checks, both cache assignments in the else branches, and both writes to YearDay. If one is missed, the code either fails to compile or quietly keeps a stale name. Since it's a local variable, nothing outside the method is affected.

No behaviour should change, so existing tests ought to pass unchanged. If none cover this method, a useful one would load channels sharing a reference time and channels with different times through both the NTP and IRIG paths. It should assert that every header's Year, YearDay and TimeOfDay equal the first channel's values, that d0 is zero for matching channels, and that the values are identical before and after the rename.